Reloading the nursing record throws away whatever the record already held. Fields the form does not supply, and the chart when the chart box is empty, come back blank. Reloading should update only what the form and query provide and keep everything else.

Right now NsLoad begins by assigning a fresh Nsrec to NursingRecordData. It then copies the chart only when txt_chart is non-empty, builds the query, and reads the first row from My_SELECT. Because of that opening reset, every field the form does not fill is lost, and an empty chart box leaves Chart blank. I'll drop the reset so the existing record is updated in place. Clearing individual fields afterwards would mean listing each one and would still lose caller-set values.

This has side effects I need to record where they occur. With an empty chart box, the query runs for the previously loaded chart. When no row matches, every field keeps its old value. When several rows match, only the first is read. I'll note these in comments beside the chart check and the row-count check. Tests should cover three cases: a preloaded field survives a reload, a blank chart box queries the prior chart, and a zero-row result leaves the record unchanged.